The campaign tab pages (traditional and automated campaigns) do not work inside the shared tabbed dialog. They use their own names for the dialog modes, and they cannot tell a first display from one that follows a tab click or a switch to another entry. The footer's actions never reach them, and they cannot enable or disable the dialog's spell-check button. Campaigns need to open, edit and save through the same dialog as other entries.

The dialog mode enum knows only View, Edit, New and Preview. The campaign pages call the same modes Display/DISPLAY for viewing, ADD/ViewUpdate for editing and Add for a new entry. I can make those names aliases of the existing values instead of renaming every use in the campaign pages. Old and new callers both keep working, and a mode stored under either name compares equal. One edge: a C# switch cannot have case labels for both View and Display, because they share a value, so any page that switches on the mode should use one naming only. I plan the same aliasing for the footer action enum.

RefreshContent currently clears the controls and loads the current tab's page, with nothing to tell the page why. If controls already exist at that point, the page was shown earlier in this request and is being shown again, so I set the dialog's IsWindowSwitch flag. The first load from OnLoad runs with no controls and leaves the flag alone. Because it is a plain field, it starts fresh on each request. For footer actions I add DoAction on the content, which forwards to the loaded tab control, probably the existing TabControl. With no tab control it returns true, since nothing is there to refuse. The spell field becomes public so the pages can reach it. A test should check that the aliases equal their base values, that the flag stays false on first load and becomes true after a tab switch, and that DoAction passes through the tab control's refusal.